Callers that need one checksum over several CRC64 values have no supported way to get it today. They should be able to fold a sequence of checksums into a single value. The result must depend on the order of the inputs and must stay consistent with the existing CRC64 routines.

The class already computes a CRC64 over a file or a byte array. The byte-array routine ends with a final inversion by ulong.MaxValue, so an empty input gives 0, the same as a missing file. Nothing yet takes several ulong checksums and reduces them to one. Without that, callers would probably XOR or add the values, which makes the result blind to order. The summary will state plainly that order counts.

I plan to turn each checksum into bytes with BitConverter.GetBytes, collect them in a List<byte>, and run the existing Crc64Checksum over the array. Reusing that routine keeps a single CRC implementation. BitConverter follows machine endianness, which is acceptable as long as nobody compares results across platforms. This needs using directives for System and System.Collections.Generic. An empty sequence should give 0. Tests should pin three things: an empty sequence gives 0, swapping two inputs changes the result, and a single checksum equals the CRC64 of its eight bytes.